In the task submission code, the replication schedule path (case 1007 when isVMReplicationSchedule) and the Live Sync path both keep the request origin, taken from initFrom, in a local named submitScriptJobs. They then pass it as the second argument to TM_doesReplicationTaskNeedToRun and TM_doesLiveSyncTaskNeedToRun. The name implies a flag about submitting script jobs, but the value is where the request came from. Anyone reading or changing these branches can misread what is sent to the stored procedures. The local should be renamed in both places to match its meaning. Behaviour must stay the same.

Right now both branches declare a nullable Int32 named submitScriptJobs and set it to (Int32)initFrom. It carries only that cast value into the data-context calls, TM_doesReplicationTaskNeedToRun in the VM replication case and TM_doesLiveSyncTaskNeedToRun in the Live Sync block. The debug log next to the Live Sync call prints initFrom.ToString() as the "request from" part. That confirms the value describes where the request started. It has nothing to do with script jobs, so the name points readers the wrong way.

The fix is to rename the local to initiatedFrom in both branches and use the new name in both calls. I could drop the local and pass (Int32)initFrom inline. The procedure parameter is a nullable Int32, though, and a named local keeps the implicit conversion plain and matches the other nullable locals beside it, such as bRevertVSAReplication and bRunNBMVersionAndRollOver. So I keep the declaration and its initializer exactly as they are and change only the identifier.

Each branch declares its own copy of this local. The two names have to change together, or one branch keeps the misleading name. I need to check that initiatedFrom does not clash with another local in an enclosing scope. Parts of the enclosing method are outside these two blocks, so I should search it before renaming. The parameter name on the data-context interface for these procedures probably deserves a look too, though this task does not require changing it. The rename is confined to this file and leaves behaviour as it is.

Since the value, its type and where it goes do not change, the existing behaviour is what a test should hold. For a given initFrom, both procedures should get the same second argument as before. bRevertVSAReplication and bRunNBMVersionAndRollOver should still decide whether submission continues, with the null-versus-0 comparison described in the surrounding comments left unchanged. A clean build plus the existing submission tests for the replication and Live Sync paths should be enough.